The table pages shown on screen and sent to print only ever display the sample layout with its placeholder rows. The articles actually placed on the scrap pages never appear in them, although the Word table output already lists them. The table pages should list the real subtitles and articles in the configured cell formats and styles, and continue onto further pages when they run out of room. All first-page-only settings and the same-media and spanned-subtitle options should be respected. With no articles, the screen should still show the sample page, but printing should produce no table page at all.

Today the visual table path has only MakeDummyPage. It builds one complete frame: background panels on the back canvas, title row, date border, a bordered table grid with a header row, and a few sample rows. The article list is built separately. The other routine clears colScrap and refills it inline from window.scrapData.colOnScrapPageArticle. It skips items marked IsHideInTable and drops an item only when its date, title and media name all match the item kept just before it. When EnableMediaSort is set, it then sorts by media, using the user's saved order when that is enabled. I want that collection step moved into CollectScrapForTable so both outputs work from the same list. The other routine then probably just calls it.

For the page layout, I could rebuild the frame from scratch. I would rather call MakeDummyPage once per page, take the page it leaves in colTablePage[0], and strip the sample rows from the content grid. That keeps the title, date, borders and header exactly as the sample shows them. At the end I put the collected pages back into colTablePage. Later pages then undo the first-page-only parts. With MainTitleFirstPageOnly, row 0 loses its children except the bordered table grid and its height goes to zero. With DateFirstPageOnly, the dateBorder goes and row 1 collapses. Row 2 then takes the freed height. Background panels are named backpanel plus their position in listBackPanel, so I can parse that number and drop the panels flagged bIsFirstPageOnly. The header row stays only when HeaderVisible is set and either this is the first page or HeaderFirstPageOnly is off.

To paginate, I could measure real WPF layout, but the configured heights are what the sample uses. So I subtract the table margins, the border thickness and the header height from row 2, then add rows while they fit. A subtitle row costs SubtitleGroupHeight or SubtitleHeight. An article row costs ContentsHeight, doubled when ArticleCell2ndVisible is set. Every page must take at least one row, or a row taller than the page would loop forever. Units follow MakeDummyPage, including the rotated case where width and height swap and fonts are scaled by height over width.

There are several edge cases. A level-1 subtitle with EnableSpanSubtitleGroup, or a level-2 subtitle with EnableSpanSubtitle, takes no row. Its title instead fills the subtitle placeholders of the next article row. Under EnableSameMediaHide, an article whose medium repeats the previous article's leaves the media text blank, and no logo is drawn for it. The row index counts only article rows and keeps counting across pages. The last row's bottom line is zeroed when the table has its own bottom border, as on the sample. With no articles, the screen gets the sample page and printing returns true with no page.

Cell text should follow the Word table's substitution rules: INDEX, TITLE and TITLE_LINK, MEDIA, CATEGORY, PAGE and its variants, REPORTER, DATE and its parts, and MEDIA_TYPE from MediaTypeNameOption or the Korean defaults. LINEBREAK_SUB becomes a line break only when the format contains ARTICLE_SUBTITLE and the article has a subtitle. Otherwise the text is cut at the mark. Date parts are filled only when the first eight digits parse as yyyyMMdd. A MEDIA cell shows the medium's logo instead of text when UseMediaLogo is on, the media is not hidden, and the logo file exists.

A test should pin down several things: the page count and split point for a list longer than one page; index continuity across pages; the spanned subtitle landing in the following article's cell; removal of title, date, header and first-only panels on the second page only; the forced single row on an oversized row; and the empty-list behaviour with and without bPrint.